Running a second schema synchronization within the same second as a previous one fails because its sync log cannot be written. The log name only has second-level precision. Back-to-back syncs, such as a full database sync followed immediately by a single-table sync, should succeed, and the later run's changes should appear in the log.

The log path is built from AGPVars.ReportFolder, Project.ProjVar and a timestamp with no separators, down to the second. The file is opened with FileMode.CreateNew. If the same name already exists, for example from a SynchronizeDB that just finished, that open throws and the sync aborts before any line is written. I could add milliseconds or a counter to the name. But the project probably keeps this path as its SyncLog for callers to read, so the simpler fix is to open with FileMode.Append. A same-second run then adds a second block, including the "# Software:" header lines, to the existing file. A fresh name still gets a new file.

Appending only makes sense if each run logs its own items. SyncTable therefore needs to clear SyncList so earlier changes are not written again. A test should run SynchronizeDB, alter a table, call SyncTable at once, and check that the log contains the new field's ADDED line.